The test that checks a cookie with an expired token is rejected logs on as "anna". The new orchestra and print tests also sign in as "anna" and grant her product roles. The suites share one app, so they can disturb each other. The expired-token check should run without touching a user other tests rely on.

Today `CookieWhoseTokenExpiredIsRejected` posts to /Account/Logon as anna/anna. It takes the `.AspNetCore.Cookies` value from Set-Cookie and unprotects it with the "Cookies" scheme's `TicketDataFormat`. Presumably it then rebuilds the ticket with an expired token and expects the request to be refused. The new `OrchestraTests` and `PrintTests` use the same `WebApp` collection fixture. They call `TestAccess.GrantProductRole("anna", …)` and `app.SignedIn("anna")`. Whatever this test does to anna's token or session probably leaks into them, or their granted roles leak into it, depending on run order.

The smallest fix is to move this one test to another user, max/max, and leave anna to the feature tests. I prefer that to renaming the user in every new test or adding cleanup to the shared fixture. I still need to check that max exists in the seeded test data with that password, so the logon succeeds. The test should still pin that the expired-token cookie is rejected. The whole collection should pass in any order.